In the updater's two component-update loops, the loop variable is named `i`. That suggests an integer index, but it actually holds a component (a component name). Give it a descriptive name so the loops read clearly and are easier to maintain, with no change in behaviour.

Both loops name their variable `i`. The first iterates over a copy of `HasUpdate` (a new ArrayList). For each entry it calls `MUpdater.UpdateComponent` on the entry's string form, breaks if `MUpdater.status` is not `ERROR_SUCCESS`, and otherwise removes the entry from `HasUpdate`. The second iterates over `Components` and passes each one straight to `UpdateComponent`, with the same break on failure. A reader scanning these loops can easily take `i` for an index. That matters most in the first loop, where the value is also passed to `Remove`, so knowing it is the element and not a position helps.

I'll rename the variable to `component` in both loops and touch nothing else. The copy-before-iterate pattern stays, because the loop body removes items from `HasUpdate`. The `ToString()` call stays too. Since `i` is scoped to each foreach, no other code refers to it. No test change is needed. A build plus a quick check that updates still run in the same order is enough.